Uploading a file to the local folder under its own, unchanged name does not work: the copied file is deleted again and the upload fails or leaves nothing behind. Such uploads should land in the target folder with their content, like renamed uploads do.

The upload first deletes any existing file at `source` and copies `filename` there. It then "renames" it: if `destination` exists, it logs a warning and deletes it, and it then always calls `File.Move(source, destination)`. When no rename is needed, `source` and `destination` are the same path. The existence check then finds the file just copied and deletes it, so the following move has nothing to move. The upload probably throws before the statistics call and the file never arrives.

The fix is to skip both the delete and the move when the two paths are equal. I compare them case-insensitively because on Windows paths differing only in case are the same file. When they differ, the old behaviour stays: the existing destination is deleted and the copy moved over it. A test should upload a file whose name needs no change into an empty folder and assert that the file exists there with the original content.